Settling Cielo orders goes wrong in several ways. During the settlement sweep the status updates try to reuse the database connection that is still reading the order list. Each payment is also recorded against the guia the form was opened with, not the order's own guia. Several early failure exits leave readers and commands open. A non-success reply from the order service crashes the parsing step, so the intended error message never appears. An order created remotely but not recorded locally is still treated as success. Payments must land on the right guia, and failures must be reported honestly.

In the settlement sweep, drrr is opened on conc and iterated while each row triggers an HTTP check through Get_VerificaPagamento_Simp. When a row is paid or must be closed unpaid, the code calls conc.conectar(cOrgao) again and builds the insert and update commands on conc.conexaoSQL. That is the connection the outer reader is still using. Whatever conectar does internally, a second command on a connection with an open reader probably fails, or reopening the connection probably breaks the reader. Either way the sweep cannot update rows reliably. I want a second ConexaoBD, conu, used only for the cieloBaixa insert and the two cielo updates, the finalized one (situacaoCielo 4, situacao 1) and the unpaid one (situacaoCielo 5, situacao 4). conc keeps the reader. When the loop finishes I close drrr and dispose both connection objects. I still need to check that ConexaoBD really exposes Dispose and that calling conu.conectar on every row does not leak connections.

Enabling multiple active result sets would be the other way out, but that is a connection-string change outside this file and would hide the design problem. Reading every row into memory first would also work, but it changes more code than a dedicated update connection does.

The cieloBaixa insert currently passes NumGuia ?? "" as the guia. The sweep goes over many orders, so it has no reason to use the guia of the current form. Each payment row should carry the guia of the order being settled, so I take it from drrr["guia"]. The select that feeds drrr sits above this code, and I need to confirm it actually returns a guia column. If it does not, the indexer throws at run time. The comments near these blocks also need updating so they describe conu and the per-order guia.

In the batch debit sender, three paths return false: the fg == false branch inside the loop, the catch, and the empty-table branch. All three skip the dr.Dispose that comes later. A comment even admits that returning from the loop skips the dispose calls. In each of those paths I close dr and dispose cmd before returning. I am not restructuring this into using blocks, because that would touch the whole method for a small gain.

In both places that call postPedido_, the reply is split on ':' and resp[1] is read unconditionally. postPedido_ returns "0" or "-1" on failure, and neither contains a colon. So the indexer throws, the catch takes over, and the explicit resp_ped != "0" && resp_ped != "-1" check never gets a chance to report the failure. Reading resp[1] only when the split produced more than one part keeps "0" and "-1" intact for that check. JsonConvert.DeserializeObject still runs before the split and might throw for other odd replies. I am leaving that alone for now.

In the second of those two methods, the branch that writes the new order id locally has no else. When the local write does not happen, execution continues as if it had, and the order is released even though nothing records it. I add an else that shows a message naming the remote order id and returns false. Tests should check that a reply of "0" or "-1" reaches the error branch without an exception. They should check that a successful sweep writes cieloBaixa with each order's own guia and updates cielo on a separate connection while the reader stays open. Finally, a failed local write should return false rather than release the order.